The private field in this async activity that holds the running task's failure is misspelled as _runningTaskExcepton. The typo makes the code harder to read and to search. The field should be spelled correctly, and the activity's behaviour should stay exactly as it is.

On its first call, this activity clears the stored exception, starts Action(processor), and attaches a continuation. The continuation copies t.Exception into the field, so it holds an AggregateException on failure or null on success, and the method returns an Async interruption wrapping that task. On the second call it clears _runningTask, rethrows the stored exception if there is one, and otherwise advances __ActivityPointer. The only problem is the name _runningTaskExcepton. I am renaming it rather than restructuring, because the logic is fine and a pure rename carries no risk.

The field is private, so the rename only has to reach its four uses: the reset, the continuation lambda, the null check and the throw. I still need to check that nothing outside the class reaches it by reflection or serialization by name. No behaviour changes, so existing tests for both the faulting path and the success path should keep passing as they are.